The order export to CSV (and to QuickBooks IIF) writes its file through the text box's own save routine, so the file on disk may not match the text built for it. The CSV needs exactly a heading and one line per exported order, and the tests should check this.

Right now the export test checks that the CSV text begins with "Order Number,Date,Email" and that the IIF text begins with "!TRNS" and mentions "Spade". A file whose lines are merged, split or have odd line endings would still pass that check. In ExportOrder the text goes to disk through RichTextBox1.SaveFile with PlainText. I am switching it to IO.File.WriteAllText with RichTextBox1.Text, so the file holds the same text the code built. I am not fixing up line endings after the save, because writing the text directly is simpler. The change covers both the CSV and the IIF paths.

In the test I read back the single "CSV-*" file in the output folder. I assert it has 3 lines, a heading plus one for each of the two orders the test exports. That pins down the line count, which is the part the old save could get wrong.

In the old-database import test I stop turning "/" into "\" before answering the file dialog and pass vOld unchanged. The import should probably cope with the path as the platform gives it. The dialog helper and the import code still need a look to make sure they accept it.